A CharacterSample can only be created empty from managed code. Callers who already have a character and a Region showing how it is drawn cannot build a sample from them directly. They want a constructor that takes both, so samples can be assembled in one step.

Today CharacterSample wraps a native selriren.CharacterSample and keeps a managed Region in m_sample. Nothing shown lets a caller set the character and the region when the object is created. I'm adding a constructor that takes a string and a BravaRex.Region. It chains to the parameterless constructor so the native object is allocated first. Then it calls a native ResetCharacterSample with this object's native pointer, the string and the region's native pointer. I declare that entry point on Module1 the same way as the other unmanaged imports, as an extern with PreserveSig and SuppressUnmanagedCodeSecurity.

The native side copies the region, so the caller can dispose of the Region afterwards. I don't need to assign m_sample here, though I should still check how m_sample is refreshed from the native sample. I call GC.KeepAlive on both this and sample so neither is finalized while the native call is still running. A null character or sample probably needs a check.

A test should build a sample and dispose of the source region. It should then check that the sample still reports the same character and the same region contents.